The manifest posting screen misbehaves when things go wrong. The Post button is enabled even after the voyage listing fails to load. The ETA date filter writes month names in the current culture, so it breaks on non-English machines. The wait form can stay open if posting throws. A manifest header that fails to copy to history goes unreported. Posting house headers can disturb the bills shown in the grid. Posting should only be offered after a good load, and failures should be reported instead of hidden.

The filter handler shows the wait form, calls LoadTable_Manifest, and then enables ActionButton no matter what that call returns. A failed query still leaves the user able to post from a grid that holds stale rows or none. LoadTable_Manifest already returns a bool, so the button's enabled state should simply take that value. The wait form is still closed afterwards either way.

The date bounds are built with ToString("dd/MMM/yyyy"), which uses the thread's culture. On a machine with another UI language, MMM produces a localized month abbreviation, and the database probably cannot read it when it compares against S.ETA_DATE. Passing CultureInfo.InvariantCulture fixes the month names as English and leaves the format and the inclusive bounds unchanged. I also update the comment above that line, since it currently says the month is written in the current culture.

In ActionButton_Click, the loop over the picked voyages sits between ShowForm and CloseForm with nothing around it. An exception from Post_MFTTrx leaves the splash form open over the screen. Wrapping the loop in try/finally closes the form on every path. I keep the loop the same: each voyage is still posted in turn, and its result is still not checked, so one failed voyage does not stop the rest.

The copy methods need tightening. Post_MFTHeader calls GetTableRecords and then reads Tables[hisTable].Rows.Count without checking whether the load worked. That can throw, or it can count a table left over from an earlier call. It then runs the INSERT into the history database, ignores the result, and returns true. I want it to return early when the load fails, show a warning naming the SCN when the insert fails, and return the insert's result. The copy method for the house header transaction table has the same unchecked load, so it gets the same early return, and the comment that points out this gap goes away. I also revise the comment in Post_MFTTrx so it says a header that fails to copy is now reported, while the method itself still returns false.

The house-bill posting method loads Table_HseHeader into the shared Trx_DBLayer.DBDataset under that same table name. Judging by the comment I am adding, the grid's detail band probably binds to a table of that name in the same dataset, so posting would replace the bills the user is looking at with just the current manifest row's bills. Loading into a table called "P" + Table_HseHeader, and selecting the rows from it, keeps the posting data apart. A separate DataSet would also work, but everything else here goes through DBDataset, and a distinct table name is the smallest change. I still need to check that nothing else reads Table_HseHeader from the dataset expecting the posting rows.

For tests, the most useful thing to pin down is the button state. I can make the listing query fail by renaming SCN_Journey, run the filter, and check that ActionButton is disabled. Then I restore the table in a finally block, filter again, and check that the button is enabled and the expected SCN is listed. Culture handling and the history-insert warning are harder to drive from the UI tests. They probably deserve their own checks if the test support allows it.